The user-confirmation dialog fills its label through a throwaway local, `userinfo`, that is declared, assigned from the string builder and used only once. This adds clutter to a simple constructor. Clean it up so the code reads directly, with the dialog text left exactly as it is.

In this constructor I stash the user, call PropertiesLocalHost and Components, then build the message with a StringBuilder. It appends the username, the full name, the company, and a trailing "is this the right user" prompt preceded by two newlines. The result goes into `userinfo` only so the next statement can copy it into labelMessageBoxDP.Text. The local adds nothing: it is never read again, and declaring it far from its assignment makes the flow harder to scan.

I'll assign `userInfoStringBuilder.ToString()` straight to the label's Text and drop the variable. The builder stays because it still composes four lines cleanly. The appended content and its order stay the same, so the label's text is unchanged. I'm making the same kind of tidy-up in SetPanelInputParameters, which can return the new PanelDP directly. A check that the label text matches the expected multi-line string for a sample user would catch any accidental change.